A select control whose markup has no options element, or whose options name an unknown type, crashes the page, because its items, show script and JSON all assume option data exists. Such a select should render as an empty list, with no items, rather than throw.

Today NorviviaSelect starts with data set to null and fills it only in ParseOptions, and only when the first child element is named options. Even then, NorviviaSelectData.CreateData returns null for an unrecognised type, so data ends up null. RefreshItems, GetShowScript and GetInnerDataJson all dereference data. A select with no options, or with type='bogus', therefore throws during rendering.

I would rather start data as an empty NorviviaSelectData and keep it when CreateData returns null than put null checks in every consumer. With that, any code added later that reads data is covered too. The existing null check in ParseOptions becomes redundant but does no harm. The Ajax path in NorviviaGrid calls CreateData(strType) and then ParseXml, so it needs the same fallback. A test should render a select with no options and one with a bogus type, expect empty select tags, and check that GetSelectItems("bogus", …) returns no items.